The QR scanner screen can send several results back when the camera reads the same code repeatedly in quick succession, which can trigger duplicate navigation or handling. Only the first successful read per scan session should be delivered; later reads should be ignored.

Today QRScanResult checks only that result.ToString() is non-empty and then queues work on the main thread via Device.BeginInvokeOnMainThread. Inside that queued block, analysis is switched off so repeated reads stop. But the scanner keeps firing callbacks until the queued block actually runs. Every non-empty read that arrives in that window queues another block, so the result goes back more than once. The guard inside the queued work comes too late.

I'll add a private flag, _codigoLido, to the view model. I'll test it together with the emptiness check and set it synchronously, before queuing the main-thread work. That closes the window without moving all the logic off the main thread. Empty reads still keep the scanner running, and a null result still throws on ToString as before. I'm assuming callbacks don't arrive concurrently on different threads; otherwise a plain bool would need a lock or an Interlocked exchange, so that needs a look. The flag is never reset, so a view model instance delivers one result only. If the view model is reused for a second scan, it probably needs resetting there. A test should fire several non-empty results back to back and assert the result is handled exactly once.